The self-support test case in ProgramTests only checks that "1 :- 1" gives an empty answer set. It never checks that a real fact survives next to an atom that supports only itself. The test should pin that down, so an unfounded self-loop is rejected while a true fact is kept.

The case for "1 :- 1" only asserts that Solve returns an empty set. A solver that returns the empty set far too eagerly, for example by treating every program without plain facts as having no true atoms, would still pass. The case says nothing about how a supported atom and an unsupported self-loop sit side by side in one program, and that is where an unfounded-set check is most likely to go wrong.

I'll change it to the program "1. 2 :- 2." and assert that the result equals exactly { 1 }. The fact 1 must be in the model, and 2, which has nothing but itself to support it, must be left out. Assert.Equal against an array also checks that there are no extra atoms, so I use it instead of Assert.Contains. The comment changes to match the new program. The nearby cases, the choice pair, the constraint ":- 1" and "1 :- not 1", stay as they are.